When the animal tutorial runs and no hippo is on the map, the input mask stays switched on and the town is locked. The tutorial should end cleanly instead: the mask lifts so the player can keep playing and move on to the element tutorial.

Right now the method marks AnimalState as finish, saves, and switches on tutorialPanel.rpmMask. Then it looks through GetAllEnableAnimalsOnMapScene for the hippo and always starts the HoppaHello coroutine with whatever it found. The mask is only hidden at the end of HoppaHello. If the search finds nothing, hoppa stays null and HoppaHello gets a null animal. It probably throws or stops early, so the line that hides the mask never runs and input stays blocked.

The fix is a null guard after the search: turn the mask off and return without starting the coroutine. The state is already saved as finish, so nothing else has to change. Moving the mask activation to after the search would also work, but keeping it first and adding one early exit is the smaller change. A test should load a save with no hippo, tap start, and wait for AnimalState to reach finish. It should then check that the mask is inactive, that Element_Water is not yet active, and that dragging Element_Civic onto a tile actually places one building.